When a role lacks the right to the main toolbar, its users still see the toolbar in the main window because their own setting shows it. It appears empty, and under Mono its zero height throws. The toolbar should stay hidden unless both the user's setting and the role's rights allow it.

Right now the visibility method sets mainToolbar.Visible from Ustawienia.CurrentUser.UserSettings.ShowMainToolBar alone and returns early when that is false. The role's rights never enter into it. A user whose role grants nothing still gets the toolbar whenever his personal setting is on. The buttons are probably filtered by rights further down, so the strip comes up empty, and Mono fails on the zero-height control. The fix is to AND the user setting with PermissionsDAO.Instance.IsVariableVisible, passing the toolbar's name, "frmMain" and Ustawienia.IdUzytkownika. The existing early return then skips the rebuild for this case too. I'd rather gate the whole strip here than try to handle an empty toolbar after it is built.

The test creates a fresh role with nothing ticked and a user in that role whose ShowMainToolBar is true, then calls UstawWidocznoscKontrolek on a frmMain that is never shown. Visible reads false in a window that is not shown, so the test has to check the control's own is_visible flag through reflection. Afterwards it puts IdUzytkownika back to 1.